The purchase popup hard-codes its tuning numbers: the 99-item ownership cap and the one-second duration of the info message. The same kinds of limits are scattered as bare literals across other game code, so changing one means hunting down every copy. These values should be defined in one shared place, and the popup's behaviour should stay as it is.

In PopupPanel, ShowInfo turns an info object on, waits 1 second and turns it off. The quantity-add handler allows another unit only while AllItemNum_ + HaveBuyNum_ + 1 <= 99. BuyItems re-checks at confirm time and shows CannotBuyInfo_ when AllItemNum_ + HaveBuyNum_ > 99. Both 99s stand for the same item cap, but they are separate literals, so they can drift apart if someone edits one and not the other. The wider effort moves values like the first-buy coin reward, energy recovery minutes, the energy cap and the fortification max level into the Def class. I'll point the display time and both cap checks at Def entries in the same way.

I keep each comparison exactly as written. The add check uses the owned count plus the selection plus one with <=. The confirm check uses > on the owned count plus the selection. Those two mean the same bound, and rewriting either one would shift the limit by one. The existing comments still quote 99. That stays true only if the shared value is 99, so I need to confirm the Def value. A test should check the boundaries: with 97 owned and 2 selected, adding is refused; a confirm whose sum exactly equals the cap goes through, and one above the cap shows CannotBuyInfo_.